The test project has the same "fill every string property with a placeholder so required columns are satisfied" routine in two places. One copy is a private helper in the DbContext tests. The other is inlined in the helper that saves a test company. A new data-migration test also needs to build entities, such as cash-register records, with their required string columns filled. Copying the loop a third time would make the copies drift apart. I want one shared way to prepare such entities that any database test can use, and the existing tests should keep behaving exactly as they do now.

Today KonverterDbContextTests has a private generic helper, Kitolt<T>. It walks the public string properties of T that have setters and sets each one to "1". It then returns the same instance, so calls can be nested inside Add(...). CoreUiSegitok.CegMentese does the same thing inline for Ceg, with its own reflection loop and its own using for System.Linq. The upcoming AdatatvetelTests needs the routine for a PenztargepTorzs, and it lives in a different class from both of these. A private method cannot serve it.

The natural home is TesztAdatbazis. Every database test already calls TesztAdatbazis.Letrehoz() there, and it sits in the Konverter.Tests.Data namespace, so the DbContext tests and the data-migration tests reach it without extra imports. CoreUiSegitok is in a different namespace. It could have hosted the helper, but it is a UI-side test helper and internal to that area. Making the data tests depend on it would reverse the direction that makes sense. So I add a public static Kitolt<T> to TesztAdatbazis, and TesztAdatbazis gains the System.Linq using. CoreUiSegitok imports Konverter.Tests.Data, calls the shared helper, drops its now-unused Linq using, and points its doc comment at the shared method.

The behaviour has to stay byte-for-byte the same. The filter is still on PropertyType == typeof(string) && CanWrite, the value is still "1", and the same object is returned. Callers that override specific fields afterwards keep working as long as they assign after filling. That includes Id and Nev, the ApSzam on the cash-register entry, and a BankiFeltetel's Value. Properties set in an object initializer before Kitolt runs get overwritten only if they are strings. The existing tests already set non-string fields such as dates and enums in initializers and string fields afterwards, so that ordering is preserved. Because the helper is generic over the static type T, it still sees only the declared type's properties.

In this file the change is mechanical. I delete the private helper and qualify each call as TesztAdatbazis.Kitolt. The round-trip test in CegTarolasaEsVisszaolvasasaResetUtan should pass unchanged, which is the check that the move altered nothing. The new migration test exercises the shared helper from a third class. It reads back ArbevetelNapilapFokszam from the migrated PenztargepTorzs, which probably depends on the defaults the data layer applies to required columns and still needs a look.